Geocode needs fixing in three places. Comparing a Geocode with null throws instead of answering, and Equals throws when handed anything that isn't a Geocode. Destination-point longitudes leave the [−180, 180) range when the result crosses the antimeridian going west. Offsetting a point eastward moves it west, and near ±180 the result is wrapped wrongly. Equality should behave like any .NET type, and offsets should land on the correct, properly wrapped longitude, so that callers can rely on these results for navigation.

Today operator == and != read myLongitude and myLatitude straight off both operands, so `origin == null` or `none == null` throws a NullReferenceException. Equals makes it worse. It does a hard cast, which throws on a foreign type, and then calls ==, which throws on null. I'll have each operator return ReferenceEquals (or its negation) when either side is null, and use `is null` so the check doesn't recurse into the overloaded operator. Equals switches to an `as` cast, so a non-Geocode becomes null and compares false through the same path. GetHashCode is left alone.

The destination-point wrap uses `(lonR + d + Math.PI) % (2 * Math.PI) - Math.PI`. C#'s % keeps the dividend's sign, so when lonR + d falls below −π the remainder goes negative and the result drops under −π. Adding 3π instead of π keeps the dividend positive for any lonR and d in [−π, π], and gives the same answer for the cases that already worked. CNav has the same formula in two places, and both need the same edit.

The third method, which is probably Offset, computes lon2 as an atan2 angular offset rather than an absolute longitude. Subtracting it from lon sends an eastward offset west, so it has to be added. The wrap `Math.Abs(dLon) - Math.PI` is also wrong: it both loses the sign and shifts by π. Shifting by 2π toward zero is the right correction.

Tests should pin down several things. Null on each side of == and != must work, Equals(null) must be false, and Equals of an equal Geocode must be true. Eastward offsets from (10, 20) and from (0, 179.5) must land at the expected east and wrapped longitudes. The 0° and 90° special cases are not touched and should keep their current results.